Each device map class (bridges, routers, gateways, servers, cables and others) repeats the same constructor, typed indexer and duplicate-ignoring Add method. This boilerplate is hard to keep consistent. The typed map classes should be thin subclasses that rely on the shared DeviceMap behaviour.

Today BridgeMap, like its siblings, declares an empty public constructor. It has a `new` indexer that casts `Dictionary[key]` to the specific device type and writes straight back on set. It also has an Add overload that silently ignores a null key, a null device, or a key that is already present. The same code is copied into every map with only the type name changed, and the class comments describe that keep-first versus replace behaviour. I want to delete all of it, along with the now-unused `using` directives. The classes become empty subclasses of DeviceMap. The compiler's implicit public parameterless constructor replaces the explicit one, and `[Serializable]` stays.

The risk is in callers. Code that reads `bridgeMap[key]` and expects a Bridge probably now gets whatever type DeviceMap's indexer returns, so those call sites may need a cast. That needs a look across the project. I also have to check that DeviceMap's own Add keeps the same null and duplicate handling. If it does not, behaviour changes quietly. Tests should pin down three things on a subclass such as BridgeMap: adding a duplicate key keeps the first entry, null keys or devices are ignored, and the indexer setter replaces the existing entry.